The only test covering the generic input-text dialog drives a hand-built dialog with a stub callback. It proves that OK passes back the trimmed text, but nothing covers the real workspace rename flow. We have no check that renaming a workspace refuses a blank name or a name another workspace already uses, or that a valid name is trimmed and completes the rename. These are the cases users actually hit. Please replace the stub test with one that goes through the real rename dialog against a real repository and real workspaces.

The current test builds an InputTextDialog directly with a lambda as its accept callback. It posts a text change and a Click onto the dispatcher, blocks on ShowDialogSync, and checks that the callback saw "new name" trimmed and that the result was Ok. That only exercises the dialog shell. The validation that matters lives in the workspace rename path, presumably behind RenameWorkspaceDialog.RenameWorkspaceAsync. It needs to reject an empty name, reject a taken one and return the rename data, and none of that runs under a stubbed callback.

I want the test to make a real repository on localhost:8087 and two workspaces under a temp directory, one named "game_wk" and one "taken". It then calls RenameWorkspaceAsync with an owner window and picks the dialog out of owner.OwnedWindows. That means the test class has to derive from a base that supplies TempDir and isolates config, here TempConfigDir. It also needs a small UI helper (Ui.ShowOwner, Ui.Click, Ui.RunJobsUntil) so the async validation jobs can be pumped until something observable happens. Those helpers and the base class still need checking or adding elsewhere. The dialog's NotificationLabel has to be reachable from tests the same way NameEntry and OkButton are.

I'm not using ShowDialogSync with posted actions, because I need several submissions against one open dialog and must watch the error text between them. A Submit helper clears the label, sets the text and clicks OK. It then runs jobs until either the label has text or the dialog is no longer visible, and returns the label text. Clearing first matters, or a stale error from the previous attempt would end the wait early. Waiting on IsVisible covers the success case, where no message appears.

The test submits "   " and expects the message to contain "empty". So whitespace-only input must be trimmed before the check, not treated as a name. It submits "taken" and expects "already". Finally it submits " game_wk2 " and waits for the task to complete. It asserts renamed.Result.Result is true and NewName is "game_wk2", which pins down that the stored name is trimmed. I'm matching on fragments rather than full strings so that rewording a message doesn't break the test.